The motorcycle raycast behaviour class is hard to read because several local names do not match what they hold. A variable called a "max" is actually a speed range. Another called a speed lerp holds a steering handicap. A skidmark "count" is really a wheel index, and a "start time" is an elapsed time. A "rate" of smoke is a particle speed. There is a typo in the forward vector's name, a flag called "brain dead" that means no steer input, and a wheel counter that is never used. Please make the names honest and drop dead locals, with no change to how the bike behaves.

The torque block for gears above zero takes the previous gear's maxGearSpeed and calls it maxVelocityMin. It then calls the current gear's top speed minus that value maxVelocityMax. The second name is plainly wrong, because it is the width of the gear's speed band and is used as the divisor in the Clamp01 ratio. Anyone reading the formula against the comment above it has to work that out for themselves. I want the names to say "previous gear's top speed" and "range of this gear". The arithmetic, including the m_maxSpeedPercentNextGear offset, stays exactly as it is. The comment's example of speed 28 giving 0.6 should still read correctly afterwards.

The steering code has the same problem. fSpeedLerpValue defaults to 1 and is overwritten with m_fieldType.steerHandicap when a field type exists. It never lerps anything. It just multiplies into fFinalTurnAngle along with fSteerAngle and brakeMultiplier, so naming it after the handicap is the honest fix. In the ground-plane code, vehcileForwards is a misspelling of the transform's forward vector. I'll correct it, but I'll leave the reuse of v3GroundPlaneVelocity alone, since that reuse is already explained by a comment.

In UpdateWheelGraphics, iWheelCount is declared, incremented inside the tire loop, and never read. It should simply go. bIsBrainDead is set true in the branch with no steer input, and that branch eases the lean back to zero. It is then used to return the rider's lean animations to the seated pose. A name that says "not steering" describes that directly. There is a real semantic choice here: I could invert it into an "is steering" flag, but that would mean flipping the conditions too. Keeping the same polarity and only renaming carries less risk.

UpdateSkidmarks takes a parameter called wheelCount, but its only use is as an index into m_aSkidmarkTime, so it becomes wheelIndex. fStartTime is either the accumulated m_aSkidmarkTime value or deltaTime. It is multiplied by m_rigidBody.velocity to push the skid point forward, which makes it an elapsed duration, not a start time. fRateOfSmoke appears twice, and in both places it is assigned to skidmarkSmoke.startSpeed, so it is a particle speed and not an emission rate. Both copies need the same new name so the two branches stay parallel.

Renaming a method parameter is the one change that can reach outside this method. If any caller passes wheelCount as a named argument, it will stop compiling, so I still need to search the callers. Positional calls are unaffected. Inside each method, I also have to make sure none of the new local names already exists in an enclosing scope. C# rejects a local that shadows another local, so a collision would show up at compile time rather than silently. Removing iWheelCount is only correct if nothing else in that method reads it, and from the loop body it appears nothing does.

Since this is meant to be behaviour-neutral, the test is mostly that the project builds and the bike drives the same. If I want something concrete to pin down, a torque check is a good candidate. Set up a gear table with previous gear top speed 20, band top 40, and m_maxSpeedPercentNextGear of 0.8. Then assert that the evaluated ratio at speed 28 is 0.6 before and after. Beyond that, a quick run over a surface with a steer handicap, plus a hard brake that leaves skidmarks and smoke, should look identical.